In the CCITT Fax4 branch of the TIFF decoding, the FillOrder tag value is kept in a variable named `codingOptions`. That name suggests T4/T6 coding options rather than bit fill order, which makes the code misleading to read and maintain. Rename it to match the tag it holds, with no change in behaviour.

When compression is CcittFax4, the code reads RowsPerStrip if present. It then reads the FillOrder tag's ValueOrOffset into a local called `codingOptions`, which defaults to 1. That value goes as the last argument to the TiffFaxDecoder constructor. The name is wrong: FillOrder is bit order within a byte, while "coding options" is a separate TIFF concept for T4/T6 compression. Someone reading it could think coding options are being handled, or could later wire the real T6Options tag into the same slot. I'm renaming the local to `fillOrder` so it says what the tag carries.

This is a rename only. The default of 1, the lookup and the argument position all stay the same, so decoding output should not change. I should check the TiffFaxDecoder parameter name too and align it if it also says coding options. Existing fax-decoding tests should pass unchanged. No new test is needed beyond confirming that files with and without a FillOrder tag decode as before.